Every one-shot sound played from a bare AudioClip comes out at exactly the same pitch, so frequent effects sound mechanical. Callers want an optional slight random pitch variation. They also want to give just a distance when playing a clip on an object, without naming the argument.

Right now PlayClip(AudioClip, bool playIfLoading) wraps the clip in a Clip with only the clip set and forwards it. Any pitch handling lives in the Clip-based overload, which the wrapper forwards to without setting pitch. I will add an optional trailing usePitch flag that defaults to false. When it is set, Clip.pitch gets UnityEngine.Random.Range(0.9f, 1.1f); otherwise pitch is 1. I assume 1 is the normal, unchanged pitch, but that needs checking against Clip's default. Because the flag is optional, existing call sites compile unchanged. Callers could build a Clip themselves, but that is too verbose for the common case.

For PlayClipOnObject, a positional third float already binds to maxDistance. The new explicit distance overload probably exists so calls that name the argument distance, which the existing method lacks, will resolve. I will have it forward with maxDistance: distance so it cannot loop back into itself. An overload taking only three positional arguments could collide with the defaulted one. C# prefers the candidate that needs no default filling, so it should pick the new one, but I should confirm there is no ambiguity error. A test should check that pitch stays 1 without the flag and stays within [0.9, 1.1] with it.